Subscribers to FormPreviewInfo's FormInfoCollected event miss the notification when they attach after the form info has already been collected. The event fires once, and late subscribers wait forever. Anyone hooking the event at any time should learn that collection is done. A late subscriber should be notified right away. Subscribing and raising from different threads must not lose or race the notification.

Today the add and remove accessors pass straight through to the EventHandlerList, and RaiseFormInfoCollected looks up the handler and invokes it. Nothing records that collection has happened. A handler added after the raise is never called. A handler added concurrently with the raise may be missed, because the lookup and the add are not coordinated. I plan to keep a `_infoCollected` flag. The flag is set and the handler snapshot is taken under a dedicated lock in the raise path. Add registers the handler and reads the flag under the same lock. If the flag is already set, add invokes the new handler with EventArgs.Empty. Remove also takes the lock so the list is not mutated concurrently.

Both invocations happen outside the lock, so a handler that re-subscribes or does slow work cannot deadlock or block other threads. One edge case: the raise passes ySender, but a late subscriber gets `this` and EventArgs.Empty. If the original args carry data, that difference probably needs a look. A handler added in the window just before the snapshot is called exactly once, by the raise. A test should cover three cases: subscribing after the raise still fires, subscribing before fires once, and a concurrent subscribe and raise never loses the call or calls it twice.